Loose-file apply reports inconsistent conflict reasons for picks it refuses up front. A root or unparsable target, or an old name that cannot be parsed, is labelled an unsafe path instead of an invalid name. A target already claimed by a repository gets one of two internal-sounding reasons depending on how the claim was found. Users should see one clear reason per case.

Early in settling a pick, the code rejects the working-folder root and any path that `FolderPathKey.TryFrom` cannot parse. It does the same for each original name of the pick, and records `LooseConflictReason.UnsafePath`. These are naming problems, so the reason I want is `InvalidName`. Further down, a target either has no recorded owner (`owner is not { } seen`) or is owned by something other than loose files (`!seen.IsLooseFiles`). Today the first case reports `InternalPathConflict` and the second `OwnershipConflict`. From the user's side both mean the path belongs to a repository and loose files must not write it, so both should settle as `OwnedByRepository`. I keep the two checks separate rather than merging them, so the existing comment and control flow stay readable. The `current`/`previous` arguments passed to `Settle` stay the same.

This is part of a wider vocabulary change. The `LooseConflictReason` members and probably their display text and serialisation change elsewhere, and any code or test matching the old names needs a look. Tests should pin down three cases. A root or unparsable target gives `InvalidName`. An unparsable or root original name gives `InvalidName` with `current` set. Both an unowned target and a target owned by something other than loose files give `OwnedByRepository` with `previous` preserved.